The model summary report crashes when the SEDZLJ sediment settings are absent. In that case the "Number of Cohesives" row should still be written, and it should fall back to checking the original cohesive module. The Algae and Macrophytes table also has a problem. Its row count comes from a value that can disagree with the model's actual phytoplankton class list, and it shows classes that are switched off. The table should list only the active classes, drawn from the class list itself.

The "Number of Cohesives" row reads model.SedimentModule.SedZLJ.Enabled directly. When SedZLJ is null, which probably happens for models that never configured SEDZLJ, report generation throws before it reaches the rest of the summary. I'll guard that access with a null check so a missing SedZLJ counts as not enabled. The expression then falls through to SedOrg.Cohesives.Enabled and prints NSED or "N/A" as before. I'm not adding guards on SedOrg or its Cohesives and NonCohesives members. Whether those can be null still needs a look, but the reported failure is the SEDZLJ path.

The algae table loops over phRecords, which is computed elsewhere. If that count exceeds the size of Phyto.Classes, indexing throws. If it is smaller, classes are silently dropped. I'll bound the loop by model.WQModule.SubModules.Phyto.Classes.Count() so the count always matches the list being indexed. I'll also skip records whose IsActive is false, so inactive classes no longer appear. The displayed class number is still derived from index, so it stays tied to the class's position in the list rather than being renumbered. The table header may now show even when every class is inactive, which is acceptable for now.

Tests should cover three cases. A model with a null SedZLJ should produce the cohesives row without throwing. A mix of active and inactive phyto classes should produce rows only for the active ones, each keeping its original class number. A mismatch between phRecords and Classes.Count() should no longer cause an index error.